When the tower build menu closes any way other than the hide-panel handler, its input listener for mouse-up on the tower grid stays registered. Clicks keep getting routed to the grid after the menu is gone. Closing the menu by any path should stop that handling.

When the build menu opens, the form registers TowerGrid.ProcessInputEvent with AppGame for EMouseNomoveUp on the EPreAll layer. A comment there says the listener is removed only in OnClickHidePanel and not in ClosePanel. ClosePanel hides panel_towertips, calls Form.SafeClose, hides the range ring and clears the long-press preview mesh. It never unregisters the listener. Any close that goes through ClosePanel but not OnClickHidePanel therefore leaves a live handler behind. If the menu reopens later, the handler is probably registered a second time, so one mouse-up could be handled twice.

I'll put the UnregisterEventListener call in ClosePanel next to the other teardown, and update the comment at the registration to say removal happens on close. That ties the listener's lifetime to the menu itself. It is better than patching each caller that forgets to clean up.

OnClickHidePanel still has its own unregister. Whether it also reaches ClosePanel still needs a look. If it does, the listener gets unregistered twice, and I need to check that UnregisterEventListener handles a listener that is already gone.

A test should open and close the menu through ClosePanel, then confirm a mouse-up no longer reaches ProcessInputEvent. After a reopen, it should confirm exactly one handler fires.